The code that saves ESC settings copies the min and max speed values into two throwaway locals, setting3SpeenMin and setting3SpeenMax, just to pass them on. The misspelled names clutter the save path. Tidy it up without changing which values get saved.

In the save path, before calling DeviceManager.Instance.UpdateDeviceTapInfoSetting, the code builds local copies of several settings. Some are real transforms. The 2Hz index is remapped so that 3 becomes 5, and the CAN flag and rate come from FindIndex over the item lists. The speed limits are different: setting3SpeenMin and setting3SpeenMax are plain copies of ESC_Seting_SpeedMin and ESC_Seting_SpeedMax. The "Speen" spelling is unclear, and the locals add nothing. I'll pass the two properties directly as arguments in the same position and drop the locals.

The other locals stay as they are, because each one holds a computed value. The only difference is that the properties are now read at the call site instead of a few statements earlier. Nothing in between appears to write to them, so the arguments should be the same. A test should check that the saved min and max speed still equal the view-model values.